Some local variable names in the UI code are misleading or too terse. In the filing row builder, the accessible-name prefix is called `box`, and in search a pattern variable is a single letter `i`. Rename them so readers can follow the code easily, with no change in behaviour.

In TabKit's filing row builder, a local named `box` holds either "Price sensitive, " or an empty string, depending on `f?.IsPriceSensitive`. It is then put in front of the title and the lodged text to form the accessible name passed to `Ui.RowButton`. Nothing about it is a box. It is the leading part of the accessible name, so I'm calling it `prefix`. In the search page the same kind of problem shows up as the pattern variable `i` for the interpreted search result. That one becomes `interpreted`.

This is a rename only. The string value, the concatenation order and the "date unknown" fallback all stay as they are. I'll check that `prefix` doesn't clash with another local in that method. A test isn't needed for behaviour, but an existing check on the accessible name string (for example "Price sensitive, Annual report, lodged …") should still pass without changes.